Some statistical functions give wrong results or miss the right error when an argument is an array constant or a computed value, not a cell range. The mismatched-size and non-numeric checks, along with the single-array handling, never fire for those operands. They should behave like Excel does for constant operands. That means a size mismatch or a non-numeric operand must still raise the proper error.

In this file, several branches test an operand's RefKind against ReferenceKind2.Array combined with HasSingleArea. One compares the sizes (y_city1 against x_city1). Another sets an error when either ValueType isn't Number, but only if the context error is still None. A later branch resets a single-area temp and walks it. These branches are meant to catch array constants and computed values. The related INTERCEPT code shows the intended category is ReferenceKind2.Const: it now tests HasSingleArea together with ReferenceKind2.Const, and its comment speaks of "an array constant or computed value". So Array is probably not the kind these operands report, and the branches may never run.

I'm switching all three checks to ReferenceKind2.Const and keeping the HasSingleArea logic unchanged, so the single-area and multi-area split stays where it is. I'm not adding Array as a second allowed kind, because that would keep a kind these operands probably never carry. Other functions moving to the new kinds probably need the same check. Tests should pin down three things: a size mismatch between a constant array and a range raises the error, a non-numeric constant operand sets an error without overwriting one already set, and equal-size constant arrays compute normally.